The auto-sensing report routine in the configuration page is hard to read. It takes the sensing mode as a one-letter parameter, `G`, and picks the mode text with bare numbers 0, 1 and 2. It also has a local success flag named the same as the project's auto-sensing mode type. That makes it unclear which of the two a reader is looking at, and it keeps the named modes out of this method. I want the method written in terms of the named sensing modes, with clear names for the parameter and the flag. The command sent and the report text must stay exactly the same.

Right now `DoAutoSensing(int G)` sends "^G" plus the mode, then "~S,SENSOR", then "^XGET,CONFIG". It splits the reply on CRLF and builds a report from any "^W" line that has a Q field. It records success in a local bool called `AutoSensing`. If that bool is set, a switch on `G` adds the mode text. Case 0 checks whether the reply contains "See" to choose between see-through and reflective. Cases 1 and 2 are hard-wired to see-through and reflective. Any other value adds only the trailing line break.

The main problem is the local bool's name. It matches the `AutoSensing` mode type used elsewhere in the project, so inside this method the name refers to the bool and hides the type. That is probably why the switch uses bare 0/1/2 and not the named members. I'm renaming the local to `bSensed`, which follows the b-prefix style of `bAutoSensing`, and the parameter to `mode`. With the name free, the cases can become `(int)AutoSensing.Calibration`, `(int)AutoSensing.Throughout` and `(int)AutoSensing.Reflective`. I'm keeping the `int` parameter and casting in the cases rather than changing the signature to take the enum. That keeps every caller and the "^G" + mode string unchanged, so nothing outside this method has to change.

The one real risk is the underlying values. I still need to check that `Calibration`, `Throughout` and `Reflective` are 0, 1 and 2 in that order. If they are not, the labels silently move to the wrong modes. The default path should stay as it is: values outside the three cases get only a line break, and a reply with no matching "^W" line still goes to the failure branch. I'm not touching the `bAutoSensing` flag, which stays set if an exception is thrown. This change is only about naming.

A test should feed canned replies for modes 0, 1 and 2 and check the exact mode line. For mode 0 it should cover a reply with "See" and one without. It should also check that an unknown mode gets only the line break, and that a reply with no usable "^W" line gives the failure report.